Hash literals whose keys are numbers, such as {1: "a", 2: "b"}, do not parse today. Malformed named arguments like S(a: *) and a hash written with a bare-name key like {x: 5} are not reported as they should be. Numeric-keyed hashes should work, and these malformed forms should fail with parser error EX001 on the offending line. Today they cause confusing behaviour.

When a factor starts with a NUM token, the parser first tries Range. Range consumes tokens even when it fails, so the code saves ipTemp, but the hash check then reads tokens[ip+1] from the already-advanced position. A ":" after the first number is never found, and a numeric-keyed hash falls through to some other parse. I'll test the token at ipTemp + 1 and reset ip to ipTemp before calling applyHash. Reusing the saved ip and retrying is the smallest change that respects Range's side effects. The lookup nh["2"] in the new test suggests keys are probably stored as strings, so the test pins that down and expects "b".

The named-argument parser also needs work. When a value expression fails, apply only sets result false and keeps looping. It also steps past ")" itself, and its caller skips another token whether or not parsing succeeded. I'll stop the loop with state -1 and leave ip on ")", with the caller returning false on failure. That should let S(a: *) report EX001 on line 4. I'll also make the name[number] shortcut require "]" at ip + 3 before it skips four tokens. The tests assert EX001 for S(a: *) on line 4 and for h = {x: 5} on line 1.